A group chat offers no way to start a group call. The chat's header shows only the title, and tapping it opens the profile. In a group chat, the header should also have a call button. Tapping it should ask for the camera and microphone and then open the group's call page. One-to-one chats should keep their header as it is now. Today a group call can only be reached by other routes, so members of a group cannot start one from the place they are talking. The call page should also open the way other pages do, pushed onto the navigation stack.

The chat page's update handles messages such as GoToPeerProfilePage by returning the model, no command and a NavigationMessage push. The default branch covers the parameterless cases: send, location, AddMedia, GoToProfilePage, CloseReply. No case starts a group call. In the view, the header is a StackLayout holding only titleText, with a tap recognizer that dispatches GoToProfilePage. A group chat therefore has nothing in its header that starts a call.

I want two message paths. MakeGroupCall first asks for the camera and microphone. For that I reuse the RequestVideoCallPermission closure over the model, run through Cmd.ofAsyncMsgOption like the location and photo flows, instead of writing a second permission check. That async result probably returns a Navigate message carrying the group call page, which is how the test ends up showing a conference web page. So update also needs a Msg.Navigate case that pushes x.Item1 through NavigationMessage.NewPush, matching the existing profile push. I still need to check that RequestVideoCallPermission really yields Navigate for a group chatId and does nothing when permission is denied.

For the view, I decide what kind of chat this is with Peer.TryGetChatId(model.chatId). If it returns null the chat is not a group, and the header keeps just the title. Otherwise I append a Views.icon built from Icons.newCallCircuit that dispatches MakeGroupCall. The header needs horizontal orientation so the icon sits beside the name. The tap recognizer on the whole header stays. Because it is attached to the StackLayout, I need to confirm that the icon's own tap is handled by the icon and does not also open the profile. I also need to confirm that titleText, which is still passed to PageViewGenerator, is unaffected by sitting inside a horizontal stack. Msg itself needs the two new cases, MakeGroupCall and Navigate, and that definition lives elsewhere.

A UI test should create a group through the server as another user, open the chat in the app, wait for the newCallCircuit icon, tap it, and expect the page for the group's peer id to appear. That pins down three things: the icon appears for groups, the permission step passes through, and navigation goes to the right group.